The CSV tools fail to round-trip common data. When a value contains a double quote, CsvWriter writes it unescaped, so the output breaks. CsvReader returns escaped ("") quotes as two characters instead of one. A class whose columns all have null header names still gets a header line written before the data. CsvReaderRow.Get for types other than double and decimal ignores the culture passed in. Quotes should be escaped on write and unescaped on read. Header-less classes should produce only data rows. The given culture, or invariant by default, should apply to every type.

Today the writer formats each field into a quoted template and writes the raw value. A value like B"2 therefore comes out as "B"2", which no reader can split correctly. On the read side, each split field is trimmed of leading and trailing Quote characters and nothing else, so "A""1" becomes A""1. The header branch of the writer collects header names and checks that headers are not partial. It then calls WriteRow(values) regardless of whether any header exists. So a class whose CsvColumn attributes all pass null probably gets a line of empty quoted fields in front of the data.

Quoting should follow the usual CSV rule: double the Quote character inside a value when writing, and collapse a doubled Quote back to one after trimming when reading. That keeps the existing split-and-trim approach instead of rewriting the reader as a character-level parser. The writer only escapes when a quote character is set, and it tolerates null values. For the header, I gate the WriteRow call on headerExists but still clear writeHeader, so the check runs once. In CsvReaderRow.Get, the Convert.ChangeType fallback passes cultureInfo, falling back to InvariantCulture, which is what the doc comment already promises for double and decimal. I update that comment to say the same culture applies to other types. Separately, I open the path constructor's FileStream with read access and ReadWrite sharing, so a file that another process holds open can still be read.

One edge case remains. Trim strips every leading and trailing quote, so the existing ""12.50"" input still reads as 12.50. The collapse of doubled quotes only matters inside a field.

The tests need to pin these cases down. First, writing B"2 yields "B""2". Second, a class with all-null headers writes exactly "1","2" and a newline. Third, reading "A""1" gives A"1, with line numbers unchanged. Fourth, Get<float> on "1,5" with pl-PL returns 1.5. The assertion that -1.5 throws for decimal stays as it is.